The Com2Dotnet bridge does not handle the DataAccess query interfaces. Callers cannot build query expressions, queries or sort attributes and pass them across the COM boundary. The query wrappers exist, but they need interface identifiers for these COM types that the shared utilities do not yet expose. The wanted outcome is that query construction and evaluation work through the bridge like the repository and information-model interfaces already do.

The shared utility class already holds static Guid fields taken from typeof(...).GUID for the information-model interfaces, such as IPMSDataObjectTypeDefinitionGuid and IPMSDataAttributeDefinitionGuid. The query wrappers need more of them. They call ComUtils.IPMSDataQueryExpressionGuid when calling getExpression, and they need similar IIDs for the expression factory, the query, the sort attribute, and the ordered collection used for sort attributes. Without these fields the wrapper code does not compile. I am adding fields for the query expression factory, query expression, query, sort attribute and IPMSOrderedCollection, in a "query" group that follows the existing pattern.

The fields must stay static and non-readonly. The wrappers pass them by ref, as in matches(ref ComUtils.IPMSHierarchicalDataObjectGuid, ...), and C# does not let a readonly field be passed as ref. The mapping table also needs the new query rows. The items-factory, get-factory and evaluate interfaces probably get GUIDs only when a wrapper needs them. A test should check that each field equals the [Guid] attribute on its interface, and that a query built through the bridge returns its expression and sort attributes.